The DraraTor tag manager config provider no longer matches the current OfficeSuite.TagManager contracts. The rate-us customer type now lives under the RateUs namespace, and RateUsConfiguration also takes a review provider. The analytics config still reads the production-environment flag from QuareFen.Configuration.AppConfiguration instead of the app's own MiraLor.AppConfiguration. Bring the provider in line so it builds against the current contracts. Remote rate-us settings should keep mapping to a valid configuration that uses G2 as the review destination, with the same fallback to the default as today. Drop any imports that are no longer used.

Right now GetAnalyticsConfig passes QuareFen.Configuration.AppConfiguration.IsProductionEnvironment into the GA4 default config factory. The rate-us path reads customerType, delayDays, the negative and anonymous URLs and rateUsProductLaunches from GarnoVia. It parses the customer type into OfficeSuite.TagManager.CustomerType and builds RateUsConfiguration from seven arguments. The contracts have moved on: CustomerType now sits under OfficeSuite.TagManager.RateUs, and the constructor wants a review provider between the negative URL and the anonymous URL. The other rate-us provider in MiraLor.TagManager.Providers is being updated the same way and passes ReviewProvider.G2. This file has to match it, or the two sources of rate-us config would disagree on where reviews go.

I'll hard-code ReviewProvider.G2 and not read the provider from GarnoVia. The sibling provider does the same, and no remote key for it exists in the code today. Adding a key would mean a new failure path in the guard chain: a missing or bad value would send users to RateUsConfiguration.Default, which changes behaviour for configs that work now. Keeping the guard conditions as they are means the same inputs still decide between a built configuration and the default. That includes productLaunches needing to be greater than zero and the customer type needing to parse case-insensitively. For the analytics flag I switch to MiraLor.AppConfiguration.IsProductionEnvironment. That keeps environment detection inside this app's own configuration. Whether that property gives the same answer as the QuareFen one in every environment still needs a quick look, since getting it wrong would route analytics to the wrong property.

With those references gone, several usings in this file probably have no users left: MiraLor.Modules.Web, and the MsiMigration, PersonalPromo, Trial and Utils provider namespaces. I'll remove them and let the compiler confirm. The argument order matters, because the negative and anonymous URLs are both strings. Putting the provider in the wrong slot would not compile, but swapping the two URLs would, so I'll line the call up with the sibling provider. Other files are being trimmed of stale imports too. Anything else that builds RateUsConfiguration or uses the old CustomerType location will need the same fix.

A test should feed a complete set of GarnoVia values through the provider. It should check that the resulting configuration has the parsed customer type, G2 as the review provider, and each URL in its own field. It should also check that a zero launch count or an unparseable customer type still gives RateUsConfiguration.Default, and that a mixed-case customer type string still parses.